Several names in SenseControl no longer say what they hold. The three launcher methods call their Process "bla". The Restart Sense menu item is still "menuItem5". The tilt distance is named "dThreashold", and the value that is one less than the shake count is "numOfShakes". These need clear names so the code is easier to read and maintain, with no change in behaviour.

StartAudioManager, StartAudioBooster and StartAccCalibrator each make a Process named "bla". Each sets FileName to a fixed path under \Windows and sets Arguments to empty, then calls Start and Dispose. I rename the local to "process" in all three and leave everything else as it is. The same cleanup covers the other unclear names. The designer field menuItem5 and its handler menuItem5_Click become mnuRestartSense and mnuRestartSense_Click, which matches mnuResetConfig and mnuExit. In the shake check, "dThreashold" is the Euclidean distance between the old and new tilt vectors, not a threshold, so I rename it dDistance. The "> threshold" comparison stays the same. "numOfShakes" holds shakeCounterVal minus one, and I rename it resetWindow.

Because the menu item is looked up by name, the test that calls app.Click("menuItem5") has to change to the new name. The field declaration, its MenuItems.Add, and the Click wiring must all change together, or the build breaks. I keep the existing test's expectations as they are, the two broadcast PostMessage reports and the TodayItem "Enabled" value of 1, so they confirm the rename changes nothing.